Every test that creates a fresh save folder leaves a "game-test" directory behind in the system temp folder. Nothing ever removes them, so repeated test runs keep piling up stale saved settings. Each test's save folders should be deleted once that test finishes, whether it passes or fails. The card tests should get the same cleanup as the other test classes.

Today the card tests call the static GameRun.NewDataPath. It creates a temp subdirectory and hands back its path, and nothing remembers or deletes it. GameRun can't own the cleanup itself. Two of these tests start a GameRun, quit, edit the save with GameRun.EditSave, and then start a new GameRun on the same folder, so the folder has to outlive any single run. Wrapping every test body in try/finally would repeat the same code everywhere. The cleaner place is the test class instance. xUnit creates one per test and disposes it afterwards if it is IDisposable.

So I'm moving NewDataPath onto a shared abstract base that records each path it creates and deletes them all, recursively, in Dispose. CardTests then derives from that base and calls the inherited NewDataPath in its three tests. The static method goes away, so StartTests, ProfileTests, ShopTests and any other caller have to switch over as well, or they won't compile. A test may create more than one folder, so the base keeps a list of paths. One thing still needs a look: whether the game keeps any file open in the folder at dispose time, because Directory.Delete would throw then. A check worth having is that the folder still exists across a restart within a test.